A computer set up for the network licence only through the activation page's Network Licence button does not renew its seat at start; only installer-based network installs do. Also, once such a computer has a local licence from the pool, the licence menu shows the stand-alone licence window. That leaves no way to reach the network users list or to check a seat out for offline use and return it. Network users should always see the shared licence and its users from that menu. Start-up should also show the beta disclaimer unless the user has chosen to hide it.

At start, the seat renewal branch runs only when the registry holds "LicenseMSI". The activation page's Network Licence button records a "NetworkLicenceLocation" instead, and that location can also come from app settings. So those users never reach the renewal path. I will widen the condition so that either value being non-empty counts as a network install. For the location I will read it exactly as the licence menu handler already does, with RegRead defaulting to ConfigurationManager.AppSettings. Then both places agree on what "network install" means.

In the licence menu handler, the order of checks is the real problem. It first asks whether the installed licence is present with error code zero, and only then falls back to the network location. A network install that has renewed its seat holds a valid local licence, so it always lands in LicenceWindow and never sees NetworkLicenceUsers. I will move the network test first. I build the path to "TCNetwork.lic" only when the location is non-empty, and open the users window only when GetNetworkLicenceFromFile returns a licence. If the file is missing or unreadable, the handler drops through to the stand-alone branch, and after that to the "Uknown licence" message, which stays as it is. This ordering matters now because the users window gains check-out and return. That window has to be reachable from a machine that already holds a licence from the pool.

The startup renewal in CheckForMSI has to leave a seat checked out to this computer alone, or else the next start would rework it through AddUserToPool. CheckoutUser must also add a new seat to the file's check-outs and give a message for each refusal, because the window shows that message to the user. ReturnUser is the counterpart, and returning a seat clears the persisted local licence.

Separately, after the dispatcher timer starts, I show the beta disclaimer dialog modally unless "HideBetaDisclaimer" reads true. The default is false, so it appears once per start until it is dismissed for good. Tests should cover three things. A check-out shorter than MinCheckoutDays is refused with a message. A valid check-out for another computer marks the seat checked out and blocks a second user. A return frees the seat, and a second return reports false.